EnsureTraceTable sometimes fails to notice that the TraceResults table already exists. It then tries to create it again, and the trace cannot run. The existence check should find the table however its name is cased, so repeated traces reuse the table and only clear the current user's earlier rows.

Right now EnsureTraceTable counts rows in INFORMATION_SCHEMA.TABLES where TABLE_NAME equals 'TraceResults'. If the count is zero, it runs CREATE TABLE dbo.TraceResults. After that it always deletes that user's rows by nUserUID. On a database with a case-sensitive collation, a table stored under a different casing does not match the literal. The check then reports zero, and the CREATE fails because a TraceResults table probably already exists in some casing. The fix is to compare LOWER(TABLE_NAME) against 'traceresults', which matches regardless of collation.

I'm replacing the exact-match check and leaving the CREATE and DELETE statements as they are. The query still does not filter on schema, so a traceresults table in another schema would also count and suppress creation of dbo.TraceResults. I should probably look at that separately. A test should seed a table whose name is cased differently on a case-sensitive database and check that EnsureTraceTable skips creation and only clears that user's rows.